Opening a message by its id currently returns it to whoever is logged in, even when that user neither sent nor received it. Viewing a message should be limited to its sender and recipient. Only the recipient's view should mark it as read.

Right now the read method fetches the mail with GetMail(pkId), calls MailMarkAsRead, fetches it again and hands it back. It never compares the mail's participants with the current web user, so any logged-in user who supplies an id gets the content. I'll take the id from Util.RetriveCurrentWebUser().pkId right after the first fetch. If it matches neither fkUserIdTo nor fkUserIdFrom, the method returns null before anything is marked. Callers probably already cope with null from the catch path, but that still needs a look.

MailMarkAsRead has a related bug. It sets IsRead whenever the viewer is not the sender, so a third party could flip the flag. I'll change it to require that the viewer is the recipient. That condition is not simply narrower than checking "not from": a mail whose sender is also its recipient is marked under it but not under "not from". Tests should cover reading as the recipient (the mail is marked), as the sender (returned, not marked), and as an unrelated user (null, not marked).